The users consult grid's read action serializes its rows straight from the user entity query. Each user's lazily loaded members get pulled into the JSON and serialization runs without end, so the grid does not load. The grid should get plain, flat rows it can serialize and display.

Right now Utilizadores_Read takes the query from DOUtilizador.GetUtilizadoresConsulta and hands it to ToDataSourceResult, and Json serializes the result. Those rows are DOUtilizador entities. When the serializer walks them it touches their lazy members, which lead to more entities and back again, so the output never ends. The fix is to stop serializing entities and map each row to a flat projection type. That is SIGE.Business.Data.Projections.UtilizadorConsulta, reached through Convert with the "_Converted" argument. Filtering, sorting and paging from the DataSourceRequest still run through ToDataSourceResult on the converted query.

The search grid's Utilizadores_Read in the other controller has the same problem and gets the same treatment, using UtilizadorFirstCartao. I also need to check that UtilizadorConsulta has every column the consult grid binds to. Grid filters and sorts on those fields should still translate correctly after the conversion. A test should read the grid with and without grupoID, estabId, turmaID and the search text. It should check that the response finishes, holds only the projection's fields, and keeps paging and filtering intact.